In the GameManager level2 branch, the local variable holding the first house's animal is misspelled as "flistHouseAnimal". It should read as what it is, so the rotation logic is easier to follow and to maintain. Nothing about the rotation's behaviour should change.

In the level2 case, GameManager rotates three entries of choicedAnimals. It saves index 0 into flistHouseAnimal and index 1 into middleHouseAnimal. Then it moves index 2 to the front and writes the saved values into positions 1 and 2. The name "flist" is a typo for "first", and the code right next to it already uses firstAnimal and middleHouseAnimal. The misspelling is the odd one out and makes the swap harder to read. I'll rename it to firstHouseAnimal in its declaration and its one use. It is a local inside that branch, so nothing outside needs to change. The rotation order stays exactly the same.

In the same spirit, the MoveGrass coroutine in Grass names its parameter cloudGameObject, even though it moves grass objects. That looks like a name copied over from other code. Renaming it to grassGameObject changes only the parameter and its use in the iTween.MoveTo call. No behaviour changes, so a test would only need to confirm that the level2 rotation still produces the same ordering.